When making a bank deposit, the deposit journal is saved first and the source transaction rows are updated after it. If the second write fails, the journal stays in the database while the source rows are never stamped. Those rows can then be deposited again. The two writes should succeed or fail together.

Right now the make-deposit path calls `gtj.Save()` and then `_transToDepositTable.UpdateAsync()` as two separate database operations inside one try block. The catch refreshes security rights for `MenuId.MakeDeposit` and shows a `WpfMessageBox` with the error. Nothing undoes the journal if the update throws, so an orphaned deposit journal can remain with no matching Flag2 stamps on the source rows. The comment about ordering only protects the opposite case.

I'll open a transaction with `WahooConnection.TransactionMaintAsync` (Begin) before the two writes, pass its id into both `Save` and `UpdateAsync`, and commit afterwards. That needs a `using SharedCode;` for `TransactionActionEnum`. I also still need to confirm that `Save` and `UpdateAsync` take a transaction id. I keep `transId` at 0 outside the try, so the catch rolls back only if Begin actually returned an id. If Begin itself throws, there is nothing to roll back. I'll leave the existing error handling as it is. A test should force `UpdateAsync` to fail and check that no journal row persists and that the source rows keep their previous Flag2.